Loading a replay file accepts whatever object types the file names. A file written elsewhere, with a recording type from outside the program, is loaded as if it were genuine. Replay loading should accept only the program's own recording data and reject anything else with the usual "Error loading replay data" message, leaving no replay running.

Related cleanups are also due. File and network readers are not closed when an error occurs. Fetching tournament info that has not changed wipes the stored best time. The background brush is never released after painting.

In miLoadReplay_Click the BinaryFormatter reads the XOR-decrypted stream with no restriction. Any type the file names is resolved and built before the cast to Recording runs, so a subclass from some other assembly comes through. The catch shows "Error loading replay data", but by then that object already exists. The file stream is declared inside the try, so when something throws the catch cannot reach it and the file handle stays open.

I want to keep the existing .rpl format so that replays people already have still load. That rules out switching to a different serializer. Checking the object's type after deserializing is too late, because construction has already happened. A SerializationBinder set on the formatter fits: it decides every type as the stream names it. Mine will accept types from the program's own assembly, matched by simple assembly name, but only non-generic ones, so any name containing a backtick is refused. It must also accept System.Collections.Generic.List`1 from mscorlib, because the recording keeps its moves in a list (the tests call record.AddRange). For the list I take the inner type name up to the first comma. If the remainder names our assembly and there is no further '[' (no nested generics), I build List<> over it. Anything else throws a SerializationException. Since own.GetType is called with throwOnError true, an unknown name also throws, and both land in the existing catch.

The other changes follow the same leak-on-error pattern. The ini loader creates FromFile inside the try. I will move its declaration out, start it at null, and close it in the catch. The tournament download never closes its StreamReader over the web response, so each check holds a connection. It should be closed right after the two ReadLine calls. When that happens, the test server's raised ServicePointManager.DefaultConnectionLimit, and the comment explaining it, can go.

The tournament logic also resets tBest to 999999 straight after ScanCode, even when tCrypt equals oldCrypt. In that case it only reports that the info is up to date, yet the player's best for the running tournament is lost. I will make the reset depend on the code having changed.

In the paint handler, b is a new TextureBrush in the skin-image branch and is never disposed. I still need to confirm that every branch assigning b creates a fresh brush. If one assigns a shared brush such as one from Globals, disposing b unconditionally would break later paints.

The edge cases for the binder are a type from our assembly that does not exist, a generic from our assembly, a list of a foreign type, and a list of lists. All of these should reach the catch and not be resolved. A test should subclass Recording in the test assembly with the serialization constructor and copy a real game's moves into it. It should save that as a replay and load it again. It then checks that the dialog text is ": Error loading replay data" and that Grid.replaying stays false. The existing replay test should keep passing, which shows that genuine recordings with their List of moves still bind.